The in-memory cache is registered per request scope, so every HTTP request gets a fresh, empty cache. Nothing cached in one request is ever seen by the next, which defeats caching. Cached entries should persist across requests for the application's lifetime.

Right now the startup code registers IMemoryCache as scoped, mapped to MemoryCache, ahead of the AddMemoryCache call further down. The comment there explains that AddMemoryCache only adds IMemoryCache when none exists yet, so this early registration is the one that wins. Because it is scoped, the container builds a new MemoryCache for each request scope and throws it away at the end. Anything stored is gone before a later request can read it, so the cache never gets a hit across requests.

The fix is to keep the same early registration but make it a singleton, so one instance lives as long as the app. I'll update the comment so it says singleton instead of scoped. I'm keeping the explicit line rather than deleting it and relying on AddMemoryCache, so the resolution order the comment describes stays the same.

The singleton is shared by concurrent requests. MemoryCache is meant for that, but consumers that put per-request or per-user data in it should probably be checked for key collisions. Any singleton that takes IMemoryCache should now resolve without a captive-dependency error. A test should resolve IMemoryCache from two separate scopes and check that both get the same instance.